The particle system is hard to read. The quad-batch field's name is misspelled. The local in Tick called oneOverFilled holds the fraction of the particle pool in use, not its inverse. The bird burst also passes the floor-height constant as the last argument to AddUpwardParticle, which ties the birds to the floor setting for no clear reason. I want the names fixed so they say what they hold. I also want the bird effect to use its own fixed value, so that changing the floor height no longer changes the birds.

The particle manager keeps an ImmediateModeQuads<VertexData> in a field named m_immquades. That spelling matches neither "quads" nor the type's own naming. The field is created in init with MAX_PARTICLES capacity and three vertex formats. Draw uses it through ImmBeginQuads, ImmAddQuad and ImmEndQuads, and Dispose releases it and sets it to null. I'll rename it to match the type, and every use has to follow. The null check and dispose-then-null order in cleanup stay as they are.

In Tick, the local oneOverFilled is set to m_numActiveParticles divided by MAX_PARTICLES as a float. That is the filled fraction, between zero and one, not its reciprocal. Each particle's time first gets dt and then an extra dt times that fraction. So particles age faster as the pool fills, which is probably there to free slots under load. The name suggests the opposite scaling, and a reader could "fix" the maths to match it. I'm renaming it to describe what it holds and leaving the expression and both time increments exactly as they are. When no particles are active the fraction is zero and the loop does not run, so nothing changes there.

The bird effect calls AddUpwardParticle with m_birdsTexture, the position, BIRDS_START_COLOUR, 5, and FLOOR_HEIGHT. Birds have nothing to do with the floor, so reusing that constant is coupling by accident: retuning the floor would quietly change the birds. I'll pass a fixed 30 there instead. I am not certain 30 equals the current FLOOR_HEIGHT. If it doesn't, the bird bursts will look different, so I need to check in game that they still rise and spread as intended. Any other callers that pass FLOOR_HEIGHT on purpose keep it. I'm only changing this one call site. Giving birds their own named constant is an option, but one literal at one call is enough for now.

Elsewhere in the project the same kind of tidy-up is going on: misleading local and method names are being corrected without changing behaviour. These edits fit that pattern apart from the bird value. I'll search for any leftover references to the old field name so the build stays clean.

For checking, the renames should be invisible. Particle lifetimes, drawing and disposal should behave the same, and a test could confirm that Dispose leaves the quads field null and that ageing still speeds up as the pool fills. For the birds, a test or manual check should confirm that the bird burst no longer reads FLOOR_HEIGHT, and that changing that constant leaves the birds unchanged.